ZiYanScript, the script that spawns a smoke effect and destroys its object on contact, uses names that say nothing. The tag filter list is called `strs`, and the spawned effect instance is called `New`, which also reads like a keyword. Someone skimming the trigger handlers has to scroll back to see what `strs` holds. I want both variables renamed so their purpose is obvious. Tag filtering, effect spawning, placement and destruction timing must stay exactly as they are. Similar naming cleanup is happening elsewhere in the project.

In `Start`, the script fills a private list with eight tags: the 3D names ClothPoint, Item, ShengGuang and ProccessPoint, plus their 2D counterparts. `OnTriggerEnter` and `OnTriggerEnter2D` both check the other collider's tag against that list and call `CreateEffect` on a match. `CreateEffect` loads the "HitCloth/Hit_ZiYan" prefab and parents it under the object found as "Effect" without keeping world position. It then moves the effect onto this object's position, destroys it after 0.3 seconds, and destroys this object.

The only problem is readability. `strs` only says "strings", and `New` says nothing about what it holds. I'll use `hitTags` for the list, since it is the set of tags that count as a hit. I'll use `effect` for the spawned instance. A `HashSet` or an array initializer would also fit here, but changing the collection type is a behavioral edit. I'm keeping this purely a rename. The tag strings stay untouched, including the "ProccessPoint" spelling, because they have to match the tags set up in the project. Correcting them would silently break matching.

`strs` is private to the class and `New` is local to `CreateEffect`, so nothing outside has to change. Inside, every use of `strs` must switch over: the list creation, the eight Add calls, and the Contains checks in both trigger handlers. The four lines that use `New` in `CreateEffect` also switch. No test is needed beyond checking that it compiles and that a collision with a listed tag still spawns and cleans up the effect as before.